When a song's name contains a character that file names can't hold, like "AC/DC", leaving the song editor builds a bad path for its event plan. The plan isn't saved as expected. Names like that should still save to a usable file. Clearing should also delete the plan the song actually points to.

OnBack builds the plan path from the app's base directory, "/eventConfig/", the raw Song.SongName and ".ext". A slash in a name like "AC/DC" turns into an extra directory level, so the file never lands where it should. Other characters that Path.GetInvalidFileNameChars reports are probably rejected outright. I'll split the name on those characters and join the pieces with "_", so "AC/DC" becomes "AC_DC.ext". I'm not escaping or rejecting the name, because the comment already says the name drives the file. Renames already point it at a different file.

The clear branch deletes the freshly built path. After a rename, or with this new mapping, that is no longer the file on record. So it should delete _editingSong.FilePathToEvent, the saved plan's own path, before UpdateSong runs. What that path holds when no plan was ever stored still needs a look. A test should store a song named "AC/DC", go back without clearing, and check that the plan deserializes from eventConfig/AC_DC.ext.